When a wave total pick is confirmed, a case or pallet task line can be consumed even though the picked quantity left over is smaller than that line's own quantity. The remainder then goes negative, and the line is marked as picked without being covered. A case line should be confirmed only when the quantity still to assign covers it completely. Whatever is left over should go to piece picking instead.

In the case/LPN pass, the current check only skips a line when the remaining _orignalPickQty is less than one pack (Math.Floor(_orignalPickQty / caseQty) == 0). After that it deducts the line's own PICKED_QTY, not the pack size. So a remainder that covers at least one pack but less than the whole task line still takes the line, and the remainder goes negative. The existing comment says the piece pass then returns at once because it checks for zero or less. That means the shortfall is silently absorbed and never reported.

I'll also skip the line when _orignalPickQty < PICKED_QTY. Rounding the deduction to the pack size is the other option, but it would leave a task line half-confirmed, and the loop confirms lines whole. With this guard the remainder never drops below zero, so the comment needs to be rewritten. A skipped quantity falls through to piece matching, which probably refuses when no piece task exists. A test should use one case task with lines of 4 and 3. A pick of 2 should be refused as having no piece task and change nothing. A pick of 3 should confirm only the line of 3.